Parameter text is sometimes produced from the untranslated default string instead of the user's language. For example, the parameter change log writes display names in the default language. Wherever such text is built from message resources, it should use the translated form, so logs and settings read in the operator's language.

In the optimize-settings registration, the local `desc` takes `Str.The_parameters_adjusted_by_optimization_are_highlighted_.Dflt` directly. That is the raw default text. The change-log writer has the same problem: it joins `_ParameterDisplayName` parts with `ToString()`, which probably yields default text rather than translated text. I am sweeping these spots so user-facing strings go through the message layer. For the local, I wrap it in `Msg.S(...)` and call `ToTranslatedString()`, matching the form the log writer will use.

According to the comment, `desc` is never read, so this edit changes nothing visible. It only keeps the pattern consistent, so anyone who later uses the local gets translated text. I leave the `AddDefaultDisplayName` and `AddDefaultDescription` calls on `.Dflt`, since those register defaults. Whether translation happens later for them still needs a look. A test should check that a logged display name comes out in the active language when a translation exists, and that the default text is used when none does.